Contact sync crashes or loses work in two situations. When a Google account has two non-system groups with the same title and both contain contacts, loading the groups throws because the title is already present in the lookup. Separately, when one batch upload is interrupted with zero successes, results already gathered from earlier batches are discarded. Both should be handled without losing data.

In the group loading loop, NoSystemGroups is keyed by group title. When a title repeats, the code counts contacts for the stored id (newCount) and for the current entry (oldCount). If the stored group has 0 contacts and the current one has 5, the map is pointed at the current group. It only skips the entry with continue when either count is 0. When both are above 0, it falls through to the Add in the try block, and that throws because the key already exists. The fix is to always continue after handling a duplicate, so the stored id stays unless it was just replaced. The comment needs the same correction. I skip the entry rather than keying by id, because the rest of the code probably looks groups up by title.

In the batch path, when an entry's BatchData.Interrupt reports zero successes, the code calls result.Clear(). That drops results from every earlier batch, not just the current one. I record result.Count as nResultStart before walking feed.Entries, then remove only the range from that index onward. The per-item rebuild afterwards still starts from currentContactNumber. A test should cover two same-titled groups that both have contacts, and an interrupted second batch where the first batch's results must survive.